Using an experience item does not level the hero up when the server accepts it. When the request fails, the hero's character data is replaced anyway. Failed requests also show a dialog with the error code's enum name and number. One number carries several ErrorCode names, so the name shown can be the wrong one. Players should see the hero raised only on success. Errors should show readable text in the current language, or just the code's number when there is no text for it.

In the handler for the exp item reply, the metric is set once the ack parses. Then `success = !packet.HasError`, and `UserAccountInfo.Instance.UpdateMyCharacter(ack.character)` runs under `if(!success)`. That condition is inverted: the hero updates only on the error path and never on success. Flipping it to `if(success)` fixes both halves, and the metric stays updated in either case.

Errors all go through `ErrorHelperClass.Handle`. It logs the code and shows `S.Format("{0} ({1})", code, (int)code)`. Because several ErrorCode names share a number, formatting the enum picks one name arbitrarily. I'd rather not hard-code a switch of messages in the handler. The text belongs in game data: a `serverErrorCodeDataTable` on `GameDataSet`, with a `FindServerErrorCodeData` lookup by code. The dialog then shows `localizedDescs[LanguageController.current]`, or the plain number when no row exists. Lookup compares enum values, so aliases of one number resolve to the same row. The log should print the number too, for the same reason.

The test should pin the whole flow down. A successful use raises the hero from level 3 to 4. Next comes a reply carrying level 11 together with `NotEnough`: it must fail, leave the hero at 4, and show "재화가 부족합니다." in the MessageDialog. A `SystemError`, which has no row, should show "80000". The data set used by tests probably needs a row for NotEnough's code, so that content has to be added as well.